The dimension methods on RangeReference are named backwards. For a range like B3:C4, ShiftRows(2) moves the column letters and gives D3:E4, and ShiftColumns(1) moves the row numbers and gives B4:C5. RowCount and ColumnSpan are crossed the same way. Every caller has to remember the inversion, and comments, checks and error messages drift into describing the wrong axis. I want the public names of the count and shift methods to match what they actually do, with no change in the output of any existing caller.

Inside RangeReference, the accessors called GetFirstRow and GetLastRow hold the letter (column) part of a reference, and GetFirstColumn and GetLastColumn hold the numeric (row) part. The evidence is that ColumnNameAt is applied to the "row" values. As a result, RowCount() currently returns the number of columns and ColumnSpan() returns the number of rows. ShiftRows rewrites the letter names, and ShiftColumns offsets only the numeric part while keeping the cell names. The test pins this down: ShiftRows(2) on B3:C4 yields D3:E4.

The cheapest fix that removes the confusion is to swap the public method names so that each one describes its effect. I am not renaming the internal Get*Row and Get*Column accessors or the fields. They are probably used throughout the class, and renaming them would be a much larger change. The span computation stays the same, and only its name changes. The unanchored-column branch that builds an array of column names has to size it from the letter span, which becomes ColumnSpan(). The doc comments already fit the new names: the numeric-only offset comment now sits on ShiftRows, and the comment about "ZZZ" and negative results sits on ShiftColumns.

Every call site has to be swapped so that behaviour is identical. The area products are commutative, so they only change cosmetically. The width checks, image scaling, table link counts, the container count attribute, and the end-cell labels each swap to the other name. The XmlFragment negative-span check keeps its logic, and its comment is reworded to talk about rows. One call passes rowOffset into what becomes ShiftColumns; that name mismatch still needs a look, but I am keeping its behaviour. The test should assert that ShiftColumns(2) gives D3:E4 and ShiftRows(1) gives B4:C5.